The game-over leaderboard numbers players starting from 0, so the top score is shown as rank "0". Players expect the ranking to begin at 1, with the first row reading "1", and the numbers below it following in order.

In GameOver, the loop that fills leaderboardPlayersList turns each row on when a score is present. It writes the loop index i into the first child Text, the player name into the second, and LongScore with " m" into the third. Because i is a zero-based position in the list of child rows, the rank column shows the array offset rather than a human rank. The simplest fix is to show i + 1 and leave i alone for GetChild, since the row lookup has to stay zero-based. I keep the index arithmetic in the display string only. Whether i should come from the score's own rank field instead probably needs a look, but the list position is what the code currently trusts.

The gameplay test checks that the first row reads "0", "Player", distance + " m". It has to expect "1" now. It still pins that row 1 stays inactive when only one score exists.